There is no test covering the "include documents" action of the nomenclature tree when a section has a filing rule. Selecting a section, running the search and applying should file every matching document into that section. A matching document that already sits in another section should be moved, which means it leaves that section and its object folders. None of this is pinned down, so a regression could quietly leave duplicates or orphaned folder links. I want an end-to-end test that drives the real forms and checks where the documents end up.

The nomenclature tree form offers a menu action, handled by MenuItemIncludeDocs_Click. It opens the LynxNomenclatureDoc dialog for the selected section. From what the form exposes, button1_Click probably runs the search by the section's filing rule. checkBoxAllDoc widens the list to documents that already belong to some section. buttonApply_Click files the chosen documents. Moving a document out of another section touches two stores: the nomenclature story rows and the object-docs links in that section's folders. Nothing currently checks that both are cleaned up, so that is the case I most want locked down.

The test builds one organization with two sections. "Акты" gets a FilingRuleObject whose FileNames mask is "Акт*", and "Прочие" has no rule. I add four scan-flow documents. Two match the mask: "Акт приемки" is free, and "Акт сверки" is already placed in "Прочие" through NomenclatureStoryFactory. "Акт сверки" also goes into an ObjectFolder scoped to that section with ObjectFolderScope.Nomenclature, via ObjectDocsFactory. The other two, "Счет" and "Договор", must not be picked up. That needs the ObjectFolders domain namespace, the FactObjFolder factory namespace, and QuasaNex.Core.Classes, which is probably where the filing-rule or tree-tag types live. I still need to confirm those namespaces when I add the usings.

I drive the UI instead of calling the filing logic directly, because what I care about is the action as a user triggers it: dialog, confirmation, apply. The form takes its icon from the main window, so I show a plain host Form first. In the tree I select the node whose NomenclatureTreeTag has TreeLevel Ordinary and Id equal to the acts section. I walk Descendants rather than indexing by position so the tree layout doesn't matter.

The dialog flow has nested prompts. On apply, a MessageBoxForm asks whether to move documents that already belong to another section, and I answer Yes. While that prompt is open, a second MessageBoxForm, a different instance from the question, reports something and needs OK. So I register that nested answer inside the handler of the first one and filter on the type name and on m != q, so the two prompts can't be confused. Checking checkBoxAllDoc before searching matters. Without it, the already-filed "Акт сверки" probably would not be listed, and the move path would never run.

The assertions pin the outcome rather than the steps. The acts section holds exactly the two matching documents, ordered for a stable comparison, which also proves the two non-matching ones were skipped. The other section is empty. FetchObjectDocBand for the folder returns nothing, so the move also cleared the folder link instead of leaving a dangling entry.